The FlexibleForceMode2D wrapper can only be built from a parameter reference, and it only converts one way: from the flexible field back to a ForceMode2D. Managed code cannot make a FlexibleForceMode2D holding a constant ForceMode2D, either by constructing it or by casting. The native class supports both, and sibling wrappers such as the color, rect, bounds and 3D force-mode fields are getting the same ability. Users need this to set Arbor force-mode fields to fixed values from mods or scripts.

Today FlexibleForceMode2D exposes constructors taking an AnyParameterReference, plus an explicit operator to ForceMode2D. That operator invokes the native method, unboxes the boxed enum and dereferences it. Nothing goes the other direction. The native class already has a ForceMode2D constructor and an op_Explicit that returns a FlexibleForceMode2D. Their method-info pointers, NativeMethodInfoPtr__ctor_Public_Void_ForceMode2D_0 and NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleForceMode2D_ForceMode2D_0, should be resolved in the static initializer. I still need to check that they are actually present there and add them if not.

I'll follow the pattern the other wrapper members use. The constructor chains to the IntPtr constructor with il2cpp_object_new for the class pointer, then invokes the native ctor on this. For a value-type argument the slot holds the address of the local value, not the value itself, so I stackalloc one IntPtr slot containing &value. The static operator passes IntPtr.Zero as the instance. It raises any exception, then wraps the result with the IntPtr constructor, returning null when the native call gives back zero. I'm avoiding boxing the enum or passing it by value in the slot, because il2cpp_runtime_invoke expects pointers for value types. The same shape is being applied to FlexibleForceMode, FlexibleColor, FlexibleRect, FlexibleRectInt and FlexibleBounds, so all the wrappers stay consistent.

A test should construct a FlexibleForceMode2D from each ForceMode2D member and convert it back, checking that the value comes through unchanged. The same round trip should hold through the explicit cast. It should also check that a native exception surfaces as a managed exception.